When the administrator of a branch uses "Change password", the old password they normally sign in with is not accepted and the dialog keeps coming back. Even if it were accepted, the new password would go somewhere other than where sign-in reads it. Changing the admin password should check and update the same hotel settings that sign-in uses, both offline and online.

In `changePwdToolStripMenuItem_Click`, when `_Settings.iCurrUserId == 0` (the admin), the dialog's old password is compared with `GetParam(_Settings.Token.iParentItemId, "sAdminPassword")`. On a mismatch the loop continues and the form is shown again. The new password is written to that same id, either through `ws.InsUpdItemParam` when online or `_mdb.SetParam` otherwise. For a branch, the hotel's settings probably live on the item reached through `Token.iRealParentItemId`, not `Token.iParentItemId`. So the comparison fails against the wrong item, and a write would land on the wrong item. I'll switch all three places (the check, the web-service update and the local update) to `iRealParentItemId`. Fixing only the check would accept the right password but store the new one where sign-in never looks.

The test should cover the offline path. It puts the settings on item 2 through `Token.Item.iParentItemId = 2`, and I'm assuming `iRealParentItemId` resolves from that; I still need to check that. It stores "bosspw" on item 2 and signs in as user 0. It fills `tbPwd`, `tbPwdNew` and `tbPwdNew2` through reflection and accepts the form. Success calls `logOffToolStripMenuItem_Click`, which shows a form again, so the test cancels any dialog that becomes visible. Finally it asserts that item 2 now holds "newpw".